The private helper behind RowHeightGet_Millimetres is misspelled as _rowHeighGet_Poins. The typo makes the code harder to read and to search, so it should be spelled correctly. Behaviour must not change at all. This is part of a wider naming tidy-up.

RowHeightGet_Millimetres passes WorksheetActive and the row index to _rowHeighGet_Poins. That helper looks up the first Row in SheetData with a matching RowIndex and returns a height in points. RowHeightGet_Millimetres then converts that value with egUnits.Points2Millimetres. A missing row, or one with no height set, gives 0 and no row is added. The helper's name drops the "t" from "Height" and the "t" from "Points". Anyone searching for "rowHeight" or "Points" will miss it. I'm renaming it to _rowHeightGet_Points, which matches the public method's naming pattern.

The method is private, so the rename affects only this class. I still need to search the class for any other caller, for example a points-returning public getter, and update each one in the same edit. The body and signature stay the same, so no new test is needed. Existing tests of RowHeightGet_Millimetres, including the missing-row-gives-0 case, should still pass, and the build is enough to confirm that every caller was updated.